When the splash screen loads while downloads are still running and the fade root holds no ChatFade for fade 4, the load throws instead of going on. It should skip the fade and keep waiting for the downloads, so the game can still start.

In the splash load, when loading isn't finished, I create fade 4 through PageManager.CreateFade and cast it with `as ChatFade`. That cast yields null if the created fade isn't a ChatFade, or if no fade is produced. The code calls fader.SetMaxImageCount before the null check. A comment there claims the cast must succeed, but that isn't guaranteed, so a missing ChatFade gives a NullReferenceException right at the start of the coroutine. The existing `if (fader != null)` guard already shows the fader is meant to be optional. I'll move the SetMaxImageCount call, which picks 1 image during the tutorial and 5 otherwise, inside that guard next to FadeOut, and drop the misleading comment. The download and the loader that follow stay as they are.

To test this, I'll destroy the ChatFade under m_FadeRoot and remove key 4 from m_CreatedFade. Then I'll invoke the private Load coroutine on an inactive SplashPanelController and assert that the first MoveNext returns true without throwing.